Removing an item from the web shopping cart fails with an invalid cast error instead of deleting it. This affects removing a single item with its related items, and clearing all items for a product subsystem, including journals under MBR. Customers cannot empty or edit their carts. Both removals should succeed and pass the correct item IDs to the provider.

Both removal methods pick the matching cart items, either by WebShoppingCartItemId or RelatedWebShoppingCartItemId, or by Subsystem and WorkflowId. They then build a comma-separated ID string for AppProvider.RemoveWebCartItems or RemoveProductWebCartItems. The ID projection is followed by Cast<long>(). Cast does not convert; it unboxes each element. So if WebShoppingCartItemId is declared as something other than long, probably int or a similar type (I still need to check the entity), enumeration throws InvalidCastException inside string.Join and the removal never reaches the provider.

I could write a real conversion, such as Select(x => (long)x.WebShoppingCartItemId). But string.Join only needs the values formatted, and the generic overload calls ToString on each one. Dropping the Cast entirely is the simplest fix and works whatever the ID type is, so I apply it in both places. A test should cover a cart with a parent item and a related item, plus a subsystem purge that includes JOURNAL items. It should check that the ID string looks like "1, 2" and that no exception is thrown.